The CageOperationType enum has one member, FromCashier, spelled in PascalCase. Every other member in the same list, such as FROM_BANK and DENOMINATIONS_FROM_CASHIER, uses upper snake case. Rename the member so the enum is consistent, and keep the behaviour of cashier-return stock updates exactly the same.

FromCashier is the odd one out in CageOperationType, and renaming it to FROM_CASHIER matches its neighbours. The enum member itself changes, so every reference has to follow or the build breaks. I know of references in the interactor's check that skips cancel movements, in the repository's quantity parameter handling, in the SET and extra WHERE clauses for CAGE_STOCK and CHIPS_STOCK, and in the test for from-cashier saves. I still need to search the rest of the solution for remaining uses. Any place that stores or compares the enum by name would also be affected, and that needs a look. I'm not adding an alias, because that would keep two spellings alive.

The test only needs its references renamed. Its assertions stay as they are. A from-cashier save with cashier figure 10 succeeds and sets the stock to 4. A second save with cashier 10 fails with error code "0" and leaves the stock at 4. Those assertions still pin down that the conditional update applies only while the stock equals the cashier figure.